In the incremental pull path of TrackableSyncSlave, two local variable names make the logic hard to read. The change-tracking status returned by the server is called `status2`, which says nothing about what it holds. The status found after a failed pull request is called `wtfIsMyStatus`, which is unprofessional. I want both to have plain, descriptive names that show what each value is. Nothing about behaviour should change. This is part of a wider clean-up of misspelled and sloppy identifiers across the client code.

In PullChanges, the result of the change-tracking query goes into `status2`. It is then used in three places. The first is the retention check, where the sync falls back to PullAll when `serverTime - storeTime` exceeds `RetentionTime`. The second is the up-to-date check, where `storeVer.Value` equals `SyncVersion`. The third is the SyncMetrics.Completed calls on both the up-to-date path and the failure path. The "2" suffix hints at a second status. The only other status nearby is the one from SyncUtil.WotsMyStatus when `PullChangesAsync` fails, and that one is named `wtfIsMyStatus`. Together the two names hide the fact that one value is server change-tracking metadata and the other is a syncer status passed to UpdateSyncStatus.

I will rename `status2` to `trackingStatus`, which matches its type, ChangeTrackingStatus. I will rename `wtfIsMyStatus` to `status`. That short name is fine because `trackingStatus` no longer competes for it, and I'll make sure no other `status` is already in scope in that branch. The helper WotsMyStatus has an unclear name as well. But it lives outside this method and probably has other callers, so renaming it would reach into other code. I'll leave it alone, as the other clean-ups in this batch (`credentials`, `propertyName`, `existing`) stay inside their own scopes too.

Every use must be updated together, including the `SyncVersion` arguments passed to SyncMetrics.Completed on both paths. Otherwise the build breaks. These are purely local renames, so no behaviour changes. There is no new logic for a test to pin down, and the existing sync tests compiling and passing unchanged is enough.